After searching for a recruit in the operator's recruit list, printing the questionnaire produces the wrong person's form. Printing should use the recruit currently shown in the search result. Otherwise operators hand out questionnaires carrying another recruit's data.

Today button2_Click takes the number before "/" in label11 and passes it to Blank as the Recruits id. In table mode that number is the record id, so the form is right. After a search the label shows the position within the results, so Blank receives something like 1 and prints whatever recruit has that id. In the test fixture that is probably someone like Иванов. When the search is active (comboBox1 or textBox1 non-empty and press set), I'll look up the real id instead. I'll use the shown result's passport series and number from newSerach_list[id - 1] with a parameterized SELECT, LIMIT 1, and then close the connection. I could also reuse the search query, but the passport pair is already on the result object and identifies the recruit.

Table mode keeps its current path. The test searches by full name with comboBox2 at index 0, clicks print, and asserts that exactly one document comes out. It also asserts that the PDF text contains "Волков Руслан Петрович" and not "Иванов".